SizeIndicator's WIDTH and HEIGHT are per-instance fields today, so other code has to construct an indicator just to find out how much space it will take. Those dimensions should be readable directly from the class, without creating an instance. They must still be scaled for the system DPI.

Right now WIDTH and HEIGHT in SizeIndicator are public readonly instance fields. Each one is set by calling DpiProcessor.GetScaledValue with 80 on X and 20 on Y. The values come from the system DPI only, never from per-instance state, so every instance ends up with the same numbers. Any caller that wants to lay out around the indicator needs an instance first, and that instance also allocates a brush and a StringFormat. Making both fields static readonly fixes this. They become class-level constants, computed once when the type initializes.

One risk: static initialization now forces DpiProcessor's static constructor earlier. That constructor is being wrapped in a try/catch, so a missing user32 leaves scaling at 96 DPI instead of throwing a TypeInitializationException. Any code that reads indicator.WIDTH through an instance will no longer compile, and I still need to find and fix those uses. A test should check that SizeIndicator.WIDTH and HEIGHT can be read without creating an instance. It should also check that on the unscaled path they equal 80 and 20.